The tile code compares a tile's special type against bare numbers throughout: 0 for a plain tile, 1 and 2 for striped, 3, 4, and 5 for the cross piece. The explode level is reset to a bare 0 in the same way. Readers have to keep the comments in their heads to know what each number means, and it is easy to mistype one. The project already has a SpecialTilesType enumeration in ConnectorItem. The wanted outcome is that these checks and assignments use the named kinds instead, so the code reads clearly. Scoring, sprites, sounds and matching must stay exactly as they are now.

In ConnectorItem, specialType is a plain int. Every branch that decides what a tile becomes tests it against a literal. On the unlocked path in emptyCell and again in the match branch, a non-zero value marks the tile special. Type 5 loads the shared sprite RenterixIcons/31 and adds 120. Types 1 or 2 play the match-4 clip and add 40. Type 3 plays the L-match clip and adds 120. Type 4 gets its own branch. The tile-reset method and minonChange write 0 back into specialType, and the reset also writes 0 into explodeLevel. IsFreeToMatch excludes type 5. The field initialisers default both specialType and explodeLevel to 0.

The problem is readability and fragility, not behaviour. ConnectorItem.SpecialTilesType already exists, and GameControll already switches on (int)ConnectorItem.SpecialTilesType.FIVE_1, so half the code speaks in names and half in numbers. I want ConnectorItem to use the same vocabulary: NONE for 0, STRIPEDHORIZONTAL and STRIPEDVERTICAL for 1 and 2, CHOCOLATE for 3, FIVE_1 for 4, SPECIALCROSS for 5. The explode-level literal should use its named level-zero value in the same way.

I am keeping specialType as an int and casting the enum at each comparison rather than changing the field's type to the enum. There are several reasons. Other code stores raw ints into it, for example the destroy-matches routine, which copies newPos[2] straight into specialType and isDouble. The sprite path is also built by concatenating specialType into "RenterixIcons/<cellType>_<specialType>", so an enum-typed field would change that string to the member name and break every sprite lookup. Switching the type would also touch serialized inspector data. Casting keeps the stored values and the generated paths identical.

The main edge case is that this is only safe if each enum member's underlying value equals the literal it replaces. I need to confirm the declaration order and values of SpecialTilesType and of the explode-level enumeration before relying on them. Ordering matters too. The swap code in GameControll tests specialType >= 4 to flag a combined special move, and that becomes >= FIVE_1. It only works if FIVE_1 is 4 and SPECIALCROSS sits above it. Values outside 0 to 5 can still reach specialType, since the comment in fnHandleSpecialCandies says those only add score. The casts neither prevent nor change that.

The same replacement belongs in the GameControll partials. In fnHandleSpecialCandies, the cross-with-cross and cross-with-other checks and the reset to NONE change. The horizontal matching pass checks for the cross type. The swap test changes as described above. While I am in those methods, I also want to rename the opaque locals to say what they hold. temp1 and temp2 become the lead and other item. newPair becomes the last pair. sn and ok become the new special type and whether it was placed. fal, x and i in FnSetSpecialIndex get meaningful names. num and rand in the FIVE_1 case become the tile's own type and the target type. The comments that quote those names need updating with them.

A test should pin down that nothing observable moves. For each special kind, creating it on both the unlocked and match paths should give the same score increment, sprite path and sound as before. A reset tile should have specialType and explodeLevel back at zero. IsFreeToMatch should still be false only for the cross piece. A swap involving type 4 or 5, or two specials, should still set specialcase. A simple assertion that each enum member's int value equals the old literal would catch any future reordering.